The payment-visa query in DALRIVIK returns payment money, the etc-payment flag and the pass flag, but it does not return the payment's short memo (acpSubMemo). Screens and reports built on this query therefore cannot show the payment note, such as "甲廠商押標金". The result should include the memo, taken from the revised payment when one exists and from the original payment otherwise.

The select list already resolves several payment fields by preferring the revision row P1 over the base row P. It does this with IsNull on acpMoney, a Case on P1.acpPayNo for acpEtcPayment, and a Case on M1.acmNo1 for acmPassFlag. acpSubMemo is never selected, so callers get no column for it. I add it next to the other payment columns as IsNull(P1.acpSubMemo, P.acpSubMemo). A plain IsNull fits here better than the Case-on-key pattern. A memo is free text, and falling back to the original when the revision has no memo seems reasonable. The downside is that a revision that deliberately clears the memo still shows the old one. The new column goes before the stage-dependent acvMoney1 lines, so it is present for every parVisaStage value.

The consumers of this DataTable probably still need a look to see whether they bind by column name or by position. Positional readers would shift. A test should use a payment with no revision row, such as 113/2 on case 16002, and check that acpSubMemo comes back as its own memo. Where possible, it should also check that a revision row's memo takes precedence.